The blood-splash code stores its spawned particle effect in a local variable named `gameObject`. That name hides the component's own `gameObject`, so it reads as if the ability might destroy itself. Give the local a name that says what it holds, and keep the behaviour exactly the same.

In OnDamage, SplashBloodAbility instantiates a random prefab from GamePrefabs.Prefabs.bloodParticles. It spawns it at its own transform when bloodOnAbilityPosition is set, and otherwise at animal.animalTransform. It then calls Destroy on that instance after bloodLifetime. The local is declared as `GameObject gameObject`, which shadows the inherited property. A reader who sees `Destroy(gameObject, bloodLifetime)` would naturally think the ability's own object is being destroyed. It is only by the shadowing that the particles are destroyed instead. That ambiguity is the whole problem.

I am renaming the local to `blood`, which matches what the comment already describes. I could instead have dropped the variable and used the return value of Instantiate in each branch. But a single declaration followed by one Destroy call keeps the lifetime handling in one place. This is a pure rename with no change in behaviour. The spawn positions, the rotations, the random prefab choice and the bloodLifetime timing all stay as they are. I am applying the same cleanup to vague locals in SpawnAlliesAbility and PredatorAbility, renaming them to `spawner`, `otherAnimal`, `otherHealth`, `corpse` and `food`. There is no new behaviour to test. At most, a check that the blood object is destroyed while the ability's own object survives would pin it down.